On 64-bit processes, the libvlc event data our callbacks receive is wrong. The event type reads correctly, but the object pointer and every payload value come out as garbage: state changes, time and position updates, volume, and so on. Handlers then act on nonsense, and any that dereference the pointer can crash.

The managed event struct needs to match the native layout that a 64-bit process actually gets. Existing handlers should keep accessing payloads by the same member names, so callers do not have to change. The documentation on the struct should say which process architecture its layout matches.

Right now `libvlc_event_t` uses explicit layout. `type` is at offset 0, `p_obj` at offset 4, and every union member from `media_meta_changed` through `renderer_discoverer_item_deleted` is at offset 8. That matches a native struct where the header is a 4-byte enum followed by a 4-byte pointer. In a 64-bit process the native struct has an int-sized `type` followed by a pointer-sized `p_obj`. The pointer needs 8-byte alignment, so `p_obj` starts at 8, not 4. The union follows it, and since its members include pointers, it starts at 16. Our struct reads `p_obj` from the padding and the lower half of the real pointer, and reads every payload from where `p_obj` really lives. That is why only `type` comes through correctly.

The fix that fits the current shape is to move `p_obj` to offset 8 and every payload member to offset 16. Each union member keeps its own field on the outer struct, so access stays `ev.media_state_changed` and so on, and no handler code has to change. I also want the summary comment to say plainly that this layout is for a 64-bit process. The old comment claimed payloads sit at offset 8, which would mislead the next reader.

I considered an alternative: a sequential header plus a nested explicit-layout union struct, letting the marshaller compute `p_obj`'s position from `IntPtr`. That would adapt to both bitnesses automatically. But it moves every payload behind an extra member name, which breaks every existing access site. Pointer-size-dependent reading at the callback site is another option, but it spreads layout knowledge away from the struct. Fixed 64-bit offsets keep the change local to this declaration.

The obvious consequence is that this layout is now correct only for 64-bit processes. I need to check whether any build of the project still targets 32-bit or AnyCPU with 32-bit preference. If one does, it needs either a separate layout or a guard that rejects it, rather than silently misreading events the other way. The payload structs themselves are untouched. I should still confirm that none of them contain managed reference fields, since overlapping those at a shared explicit offset is rejected by the runtime. Their internal offsets are also worth a look while I'm here, because a payload carrying an int64 or pointer after a smaller field could have the same alignment problem one level down.

Nothing else in this file needs to move. Any code that copies the event with `Marshal.PtrToStructure` or reads it through a pointer picks up the new offsets automatically. The total size of the managed struct grows by 8 bytes. That matters only if something allocates or copies it by a hard-coded size, and I'd search for that before assuming it's fine.

A test should pin the layout directly. `Marshal.OffsetOf` on `libvlc_event_t` should return 8 for `p_obj` and 16 for a sample of payload fields such as `media_state_changed`, `media_player_time_changed` and `renderer_discoverer_item_deleted`, asserted under a 64-bit process check. Beyond that, an integration-style check that plays a short media item would confirm the fix end to end. That check should assert that the state-changed handler sees valid state values, that time-changed values are non-negative and increasing, and that `p_obj` equals the player or media handle the event was registered on.